In this custom combo box, the owner-drawn drop-down list has three problems. Selected items always draw their text in the system highlight color, ignoring the control's configured selected foreground color. Selecting an item with no notation text can throw when that text is null. The custom painting of the control face creates graphics objects, brushes, pens and paths on every paint and never releases them, which leaks GDI handles over time.

In the DrawItem handler, the selected branch checks notasi.Length before showing the tooltip, so a null notasi throws a NullReferenceException. I'll switch to string.IsNullOrEmpty, which keeps the empty-string skip. The same branch builds fnBrush from SystemColors.Highlight. The control already has an _itemsForeColorSelect field for the selected text color, and it is probably exposed as a property, so I'll use it, just as the background already uses _itemsSelected. Otherwise, on many themes, the highlight-colored text sits on a highlight-like background and is hard to read.

The paint routine calls CreateGraphics, makes a Pen, and builds a new SolidBrush of BackColor twice, plus a gray brush for the arrow and a GraphicsPath. None of these are disposed. Since this runs on every repaint, GDI handles pile up. I'll create one back brush and reuse it for both fills, wrap the gray brush in a using block, and dispose the path, brush, pen and graphics at the end. Wrapping everything in using blocks would be cleaner, but explicit disposal at the end keeps the existing structure; an exception mid-paint would still leak, which is acceptable here. The bgBrush and fnBrush in DrawItem probably need the same check further down. For tests, I want to cover three things: a selected item with null notation draws without throwing, the selected text uses the configured color, and repeated repaints don't grow the GDI object count.